The my-page menu grid holds only twelve items, four across and three down, so when the table has thirteen entries the last one, the lesson entry, never appears and users can't reach it. The menu should show every entry it is given, adding rows as needed, and keep the current layout when there are twelve or fewer.

In createMenu the loop instantiates one prefab per entry in infoList_, moving along the row with no_x. When no_x reaches widthNum_g (4) it bumps no_y, and once no_y reaches heightNum_g (3) it breaks out. That caps the grid at twelve items. initTable builds thirteen, so the loop stops just before lesson and it is silently dropped. The fix is to make the row limit depend on the entry count. I'll take the larger of heightNum_g and the ceiling of infoList_.Count divided by widthNum_g. Keeping heightNum_g as the lower bound means lists of twelve or fewer behave exactly as before. Removing the break entirely would also work, but a computed bound keeps the loop's intent readable. I'll update the class summary and the loop comment to match.

Edge cases: an exact multiple of four gives no extra empty row, and thirteen gives four rows. Whatever positions the rows vertically probably needs checking, and so might any scroll or clip area, so that a fourth row is actually visible. A test should build thirteen entries and assert that thirteen items are created, lesson included.